The daily shop counters (ad rewards watched, keys bought, daily gems) never reset. A player who uses up today's allowance stays locked out on every later day. When the save loads on a new local day, the counters should start fresh, and they should stay as they are within the same day.

DataManager holds dailyADRewardNum_shop, dailyBuyKeyCnt_shopKey and dailyGemNum, but it keeps no record of which day they belong to. SaveDataManager loads the JSON from PlayerPrefs, or starts a new DataManager, and nothing ever clears these counters. The fix is to store the local date as a yyyy-MM-dd string in a new field. I will add one method that takes today's date and does the reset: zero the ad and gem counters, set the key count back to 5, and record the day. The method does nothing when the stored day already matches. Old saves have no day, so they reset once on their first load. That is the right outcome. Using a date string means a clock that moves backwards still triggers a reset, because I compare with inequality rather than ordering.

SaveDataManager's load calls this method with DateTime.Now right after it deserializes or creates the DataManager. The class comment should say so. The test should cover both cases. Set the counters to 20, 0 and 3, save and reload on the same day, and check they are kept. Then set the day to yesterday, save and reload, and check the counters come back as 0, 5 and 0 and the day now matches today.